Several donor and event service methods look up the login id by mobile number twice per request: once to validate the caller and again to use the id. The lookup should run once, and a mobile number that does not belong to the session's login should fail with a clear "SessionId Is Invalid." error.

Right now the guard in this method checks two things together: the session id against Helper.Generate_N_Validate_Session(DonorId), and DonorId against the result of SP_Get_LoginId_By_MobileNo. Inside the block, the same stored procedure runs again to get Id. That means two identical database round trips. If the mobile number maps to a different login, the request quietly drops to whatever the else path does. I want the lookup to run once and the result reused for both the check and the later work.

So the guard keeps only the session comparison. Right after I fetch Id, I compare Convert.ToString(Id) with DonorId and throw "SessionId Is Invalid." when they differ. One edge case: when the procedure returns null, Convert.ToInt64 gives 0, so "0" does not equal DonorId and the method throws. Before, it fell to the else path. The same pattern applies in the event view and edit-event methods in the other file. In edit-event the lookup goes through sqlParameters1, and the new check has to come before the existing loginId > 0 test.

Tests should pin down three things: a matching mobile number proceeds and calls the procedure once, a mismatched number surfaces the new message, and a missing mapping also throws.